The static class that holds the question-control tooltip strings is called `X`. That name says nothing about what it holds. Every call site ends up reading `Pelreno.ZallaLor.Client.UserControls.Resources.X.Tooltip_...`, and anyone reading the view model has to guess what `X` stands for. I want the class to have a descriptive name that makes clear it is the set of tooltips for the question controls, and I want every place that reads these strings to use that name. The tooltip texts shown to users must not change, and neither must the way they are built.

The view model builds a validation tooltip from several pieces. If `RegexMatches` is false, it picks a message. When `_jsonQuestion.Regex` is set, it formats `Tooltip_RegexDoesntMatch` with that pattern. Failing that, it uses `Tooltip_EntryInvalid` when `_connectorQuestion.RegExp` is blank, and otherwise formats the same string with `GetRegexErrorText()`. It can also add a minimum-length sentence built from `Tooltip_MinLengh`, `MinLength` and `Tooltip_Characters`. When the value does match, it still appends the pattern description as a hint. Then it adds one input-mask line from each of the two question sources. The view model also exposes `OcrTooltip`, `BarcodeTooltip` and `RequiredQuestionTooltip` as plain pass-throughs. Every one of these strings comes from the static class `X` in `Pelreno.ZallaLor.Client.UserControls.Resources`.

Nothing is broken here. The problem is the name. The class's own doc comment says it holds the tooltips of the question controls, read by name from Properties/Resources.resx, but the identifier `X` tells a reader none of that. I am renaming the class to `Tooltips`, which matches that comment and the `Tooltip_` prefix on its members. The members stay as they are: each is a property that returns `Language.Get()`, so the resource key probably comes from the property name and not the class name. That needs a quick look at `Language.Get` to confirm. If it does use the member name, then renaming only the class cannot change which string gets loaded. Member names like `Tooltip_MinLengh` also stay as they are, typo included, because renaming them could change the lookup key.

I considered two alternatives. One was a `using` alias, or a short alias at the top of this file, to hide the long prefix. That would leave the meaningless name in place for every other consumer. The other was to also shorten the call sites by importing the namespace. I am keeping the fully qualified form and only swapping `X` for `Tooltips`, so the edit is a pure rename that is easy to check line by line. Tidying the qualification can be done separately.

This file's part is mechanical. I replace every `Resources.X.` reference with `Resources.Tooltips.`: the regex-mismatch and entry-invalid branches, the min-length parts, both "matches but show pattern" branches, both input-mask lines, and the three button and required tooltips. The formatting arguments, the `NewLine` calls, the concatenation order and the null-on-empty result all stay exactly as they are. Outside this file, the class declaration itself is renamed. I still need to search the whole solution for any other `Resources.X` use, including XAML `x:Static` bindings, because those would break only at runtime or when the XAML compiles.

The main risk is a name clash. `Tooltips` must not collide with an existing type or namespace that this code can see, or the fully qualified reference could resolve somewhere unexpected. Reflection or string-based references to the class name would also miss the rename, so those are worth a search too.

A test should pin the tooltip output for representative cases. One case is a JSON question with a regex that fails to match. Another is a connector question with no regex, which gives the entry-invalid message. A third is a failure that also has a minimum length set. A fourth is a matching value with both input masks. For each, the built string should be identical before and after the rename. The OCR, barcode and required-question tooltips should also still return non-empty localized text.